Background task registration is inconsistent. The tips loader registers under a generic CommonData kind, and other callers use TaskKind, TaskIndex, ETask, BattleTaskType and Task.Thread. Unrelated jobs can end up sharing a slot in TaskController. Each job needs its own distinct key so it can be tracked and cancelled independently.

Today TipsController starts its tips load through TaskController.TaskRun with (int)TaskKind.CommonData as the key. It hands over a CancellationTokenSource that this code never cancels, and after the awaited LoadTipsDatas it passes AppData's TipsDatas values to InitSetDatas. CommonData is a shared, generic slot, so another caller registering under it probably collides with the tips load in TaskDict. Across the project the keys come from several separate enums that probably overlap once cast to int. For example, DictionaryElementController polls TaskDict.ContainsKey and would be confused by any overlap.

I'll move every caller to one central enum in ConstValue, TaskKey, with a dedicated Tips member for this loader. I prefer that to reusing another existing enum, because a single source of keys rules out numeric clashes. The Util.Extensions.UI using appears unused here, so I'll drop it. The other call sites (NTP, cut-in, dictionary, turn progress, formation, status) change the same way. A test should show that the tips load and the NTP fetch run side by side without one replacing the other.